Other parts of the game now rely on ConfigManager for state it does not provide. They need persisted counters for launches, first game start, first match, tutorial progress (finished at 2), gold purchases, skill pickups, ad and next-chapter flags, and daily and lifetime match wins. They also need a way to look up a level's car and to refresh the car port after a gift pack is bought.

The item counters are fragile too. An increment applied without reading the property first is checked against a stale value.

All of these values should survive restarts, and the daily and full resets should clear the win counts.

Today the three item counters, currItem1 to currItem3, take the assigned value as a change rather than a new total. Each setter checks the change against the cached field mCurrItemN, skips it if the result would drop below zero, and otherwise adds it to the field and writes the field to PlayerPrefs. The comment above the setters admits the weakness. The check uses whatever the last get left in the cache, so callers must read the property before assigning. Code such as the gift pack handler assigns currItem1, currItem2 and currItem3 straight from config with no read first, so it can be checked against a stale number and write back a wrong total.

I want PlayerPrefs to be the only source the setter trusts. It will read the stored count, add the change, return early if the sum is negative, and otherwise store the sum in both the field and PlayerPrefs. The field and the stored key then always agree after a write, and the "read first" caveat can be dropped from the comment. If the key was never written, GetInt returns 0, so a negative first change is ignored. That matches the existing below-zero rule.

The rest of the project now expects a set of int members on ConfigManager: newHandTaskIndex (GameFacadeManager treats values below 2 as "guide unfinished"), firstEnterGame, firstMatch, enterCount, buyGoldNum, curItemskill, IsCanShowAdd, IsNextPageOpened, daibiWinNum and curDopeWinNum. It also expects plain daibiMatchId and daibiMatchCurNum fields, a save helper and UpdateCarChapter. I am making the new counters thin wrappers that read and write PlayerPrefs on every access, with no cached field. The cached-field pattern used elsewhere in this class is exactly what made the item setters go stale. These counters are read rarely enough that skipping the cache costs nothing, and they need no extra line in the reload routine. save just calls PlayerPrefs.Save so callers can flush at points they choose.

GetLevelCarId returns the level's boss car and 0 when the level config is missing, so callers can treat 0 as "no car." UpdateCarChapter reruns getUnlockCar and refreshes the car port buttons only when UICarPort.Instance exists, because a purchase can complete while the port is closed. enterCount goes up by one at the end of the init path that sets mIndex, so it counts launches. If that path can run twice in one session, the count would double, and that is worth a look.

Two call sites inside this class also need to match the facade. GameFacadeManager is reached through Instance elsewhere, and it now has its own ResetData, so toPage should call it that way. The tip shown on level-up should go through openTipTxt, the tip method the other callers use. For resets, daibiWinNum is a daily count, so the daily reset should zero it next to the other per-day counters. The full reset should zero both daibiWinNum and curDopeWinNum. I also need to check that no other caller still uses the old accessor or tip names.

Tests should cover several cases. Two item increments in a row with no read between them should give the correct stored total. A change that would go below zero should leave both the field and the stored value unchanged. Each new counter should survive a simulated restart. The daily reset should clear daibiWinNum but leave curDopeWinNum alone, and the full reset should clear both. GetLevelCarId should return 0 for an unknown level. Finally, newHandTaskIndex at 2 should make the guide check report "finished."